A user who belongs to two groups, one granting read-only access to particular data (credit 1) and one granting modify access (credit 2), ends up with the lowest permission rather than modify. Today the mapping for particular data, academic data, subject history and exam scheduling only recognises exact totals of 2 or 1. Any combined total such as 3 drops to the most restrictive value, so tabs like "D. Particulares" and "Historial" can vanish. Combining groups should keep the wider right, the way general data already does.

In the block that converts accumulated credits into permission enums, each field is read from `creditos_permisos_usuario`, and the comments suggest each group contributes credits combined as a bitwise OR. `datos_generales` already uses thresholds: 4 or more is Mod, 2 or 3 is VerComp, 1 is VerRedu, 0 is No. The other graded fields test equality instead. `datos_particulares`, `datos_academicos`, `historial_materias` and `programacion_examenes` map exactly 2 to the first value, exactly 1 to the second, and everything else to the third. The existing comment even says that a total of 3 falls through to the last value.

That is the cause. When one group grants 1 and another grants 2, the combined value is 3. That matches neither equality test, so the user gets the last enum value, the least privileged option. Adding a group should never take rights away, so the fix is to make 2 a lower bound and not an exact match. With `>= 2` mapping to index 0, a total of 3 keeps Mod. The value 1 still gives the middle option and 0 gives the last one.

I could instead test bits, checking whether bit 2 is set, or clamp the credit before mapping. But the `datos_generales` line right above already uses `>=` comparisons. Following that pattern keeps the block consistent and easy to read. It also copes with any larger value without my having to reason about which bits a group might set. The single-bit fields `ver_actividades`, `inv_pub_ep` and `cuerpos_academicos` test `== 1`. A combined total there can only be 0 or 1 if credits are OR'd, so I'll leave them alone. Whether any group ever stores a higher value in those fields probably deserves a look, but that is outside this change.

On edge cases: 0 must still reach the last enum value, and 1 must still reach the second. I also have to keep the comments accurate. The old note about 3 falling through is now false, so I'll replace it with one saying that 2 or more gives Mod and that this applies to all four fields. I'll also update the academic-data comment to say 2 or more is Mod and 0 is SoloLect. The remark that the load code treats anything other than SoloLect as editable still holds.

For the test, I want a user in two groups whose credits combine to 3. The existing harness can open the program for "DireccionEscolarVisual ApoyoDocentes" and check that both "D. Particulares" and "Historial" are present among the tabs. That pins down the regression for the particular-data and history fields. The existing coordinator case, which asserts the tab is absent, still guards the low end.